The summon/placement code uses unclear local names. `temp1` holds the anchor target's position, used for posType 2 placement. `temp` is a throwaway copy of `sendGamerID` that is only used for the "0" check. This makes the logic harder to follow and maintain. It should read clearly, and behaviour must stay exactly the same.

Right now `tempTarget` is the first entry of `targets` if that entry is non-null, falling back to `instance.CasterUnit`. Its position is copied into `temp1` before `targets` is cleared. That value is later assigned to `arg.position` in the posType 2 case, where z is shifted by `distance` for enemies. Giving it a name like `anchorPos` matches the existing comment about the first target anchoring placement. Separately, `var temp = sendGamerID` exists only so that `temp == "0"` can be tested before `sendGamerID` is reassigned to the local gamer id. The copy and the original are equal at the point of the check, so comparing `sendGamerID` directly is equivalent.

Renaming is preferable to restructuring. The saved position must still be a value copy taken before `targets` is cleared and before `tempTarget` could move, so I keep the capture where it is. `Vector3` is a struct, so the copy semantics don't change. Both renames are local, so nothing else needs editing. A test should confirm that posType 2 still uses the pre-clear anchor position with the enemy z offset, and that a gamer id of "0" still maps to `LocalCache.Gamer.GamerID`.